Right now the bookshelf can only be stocked from the Amazon top-seller lookup, so it can't be run offline or with our own spine images. We need a per-scene setting to use the PNG images in the project's Bookdata folder as book covers instead. The folder path also has to resolve on non-Windows machines.

Awake always starts the AWS coroutine, passing `OnAWSInitializeComplete`. `LoadTexturesFromLocal` already exists, but nothing in the lines I'm changing calls it. I'll add a public serialized bool, `LoadFromLocalBookdata`, next to `BookImageQuality` so it can be set in the inspector or by a scene setup. Awake then branches: AWS when the flag is false, the local coroutine when it is true. I'm choosing a flag rather than a second component or a compile-time switch because the comments already frame these as two alternative patterns within the same manager, and a scene builder can toggle it before Awake runs.

The local loader builds its path with a backslash separator, and that only works on Windows. I'll switch it to a forward slash, which works on Windows as well.

The loader still reads only the top folder, in file-listing order. With fewer PNGs than books, some books probably share covers, which is worth checking. A test should pin that the local pattern gives every book a cover drawn from the loaded textures, and that the AWS path is still used when the flag is off.